Different parts of the code name the same tractor wheel steering modes in different ways: AllWheels, Opposite and Default here, and Off/On, Front/FourWheel or StandardMode/CrabMode elsewhere. The wanted outcome is one shared set of mode names, matching what a machine controller reports, used everywhere. Then the dual-axle controller, the UI and the message parsing all agree on which mode means what.

The dual-axle control loop switches on WheelSteeringMode. When all wheels steer the same way and in parallel, the rear output equals the front PID output. When they steer inversely, the rear output is the negated front output. The rear command status is Disengaged only in the default front-only mode. These cases use AllWheels, Opposite and Default, while other code uses Off/On, Front/FourWheel and the *Mode names for the same ideas. I am unifying on a single SteeringStatus enum: Normal, FourWheelSteering, Crabsteering and so on. Parallel steering maps to Crabsteering, inverse steering maps to FourWheelSteering, and Default maps to Normal.

The control math itself stays the same, so behaviour should not shift as long as the mapping is right. I still need to check that the switch has a sensible fallback for FrontAndRear and DogWalk, and for Uninitialized. I also need to check the usings where the shared enum lives. A test should pin that Crabsteering gives rearUi == frontUi, that FourWheelSteering gives rearUi == -frontUi, and that Normal leaves CommandStatusRear Disengaged.